The comments beside the Wi‑Fi authentication type values in the NDEF demo's switch mislabel several codes. For example, 0x0002 is called Shared Key and 0x0010 is called WPA2‑Personal. Anyone reading or extending the mapping is misled about what each selection writes. The labels should match what each value actually means.

The switch maps selection indices 0 through 6 to authentication type codes: 0x0001, 0x0002, 0x0004, 0x0008, 0x0010, 0x0020 and 0x0022. The values follow the Wi‑Fi Simple Configuration authentication bit field. In that field, 0x0002 is WPA‑Personal, 0x0004 is Shared Key, 0x0010 is WPA2‑Enterprise and 0x0020 is WPA2‑Personal. The current comments swap those pairs and contain typos ("wp2"), so they contradict the numbers.

I'm treating the hex values as authoritative and correcting only the comments. I'm not reordering the cases or changing any value, so the emitted records stay exactly as they are. The labels that the UI shows for each index probably need a look. If the UI was written from the old comments, index 1 or 4 may not produce what the user expects, but that is a separate decision. Behaviour is unchanged, so no new test is needed. Any existing test should still see the same code for each index.